The communication component keeps a private "disposed" flag whose name collides with the Disposed event that its base class probably exposes (likely System.ComponentModel.Component). In case-insensitive VB this makes the field shadow the inherited event, which draws a compiler warning and makes any handling of Disposed ambiguous. The build should be clean and the Disposed event should stay usable as normal, with no change in how the component behaves after disposal.

OmronComComponent tracks its shutdown state in a private Boolean named Disposed, which it reads in three places. Submit throws ObjectDisposedException when it is set. The routine that dequeues the next request returns early while holding Gate. Dispose(disposing) checks it first and then sets it inside SyncLock Gate before detaching Link and collecting InFlight and the waiting requests. Because the class overrides Dispose(disposing), it probably derives from Component, which has a public Disposed event. VB matches names without regard to case, so this field hides that event inside the class. The compiler flags it, and anyone reading the code could easily confuse the flag with the event.

One option is to declare the field Shadows. That only silences the warning and keeps the base event hidden, so I would rather rename the flag to IsDisposed. That name says it is a state, not an event, and it frees Disposed to refer to the inherited event again. The field is private, so derived classes such as FINSHostLinkCom cannot reference it and need no change. I do still need to search the whole file for any other bare use of Disposed, so that none is left pointing at the event by accident.

Behaviour has to stay identical. A test should check that a call made after Dispose throws ObjectDisposedException, that calling Dispose a second time does nothing, and that a handler attached to the component's Disposed event still runs when it is disposed. The new driver tests against a fake PLC are a natural place to add these checks.